The slash carries an optional power indicator object that it switches on whenever its power level is above zero. This leftover hook is probably no longer wanted. The slash should just keep its clamped power level and stop managing a separate indicator object, so prefabs and inspector setup stay simpler.

Today `SetPower` clamps the new level to the range 0 to `maxPowerLevel`. Then, if `powerIndicator` is assigned, it calls `SetActive(powerLevel > 0)` on it. Because of the null guard, slashes without an indicator already work, so the field is only an optional visual toggle. It adds one more inspector slot to keep in sync. This fits the broader cleanup of configurable extras, such as the object pool no longer pre-creating `pooledObjects` at startup. I am removing the field and the toggle outright. I am not leaving the field unused, since an exposed but dead inspector slot would mislead whoever sets up the prefab.

The clamp stays exactly as it is, and so does the signature with the `spent` flag, so callers are unaffected. Unity drops the serialized reference quietly. Still, I need to search for any script that reads or assigns `powerIndicator`, because that would fail to compile. I also need to check prefabs or scenes that might rely on the indicator being hidden at zero power. A child object that was previously switched off may now stay in whatever state the prefab gives it. A test should pin down that `SetPower` still clamps below 0 and above `maxPowerLevel`.